When a clam's emotion changes from one expression to another, for example from Angry to Sad, its earlier expression stays switched on in the animator. The clam can then show the wrong face or stay stuck. Whenever one of Angry, Sad or Schocked is chosen, it should be the only expression active, in ApartmentClam and in every other clam script.

Right now each emotion branch in ApartmentClam sets only its own animator bool to true. "Angry" sets ClamAngry, "Sad" sets ClamSad and "Schocked" sets ClamSchocked. Nothing clears the other two. The branch just before "Angry" probably resets the bools, since the sibling scripts set ClamSchocked false there, but that still needs a look here. Because the animator keeps bools until they are changed, moving straight from one emotion to another leaves two true at once. The transition the animator then takes depends on its conditions, not on the most recent emotion. The same pattern appears in two places in this file, near the top and again around line 212, so both need the fix.

I'll make each branch set its own bool true and the other two false. I'm writing this out in place rather than adding a shared helper, to match the existing style across the many clam scripts, which all get the same edit. NightAlleyClam and clubClamRecover match on the string "Shocked" rather than "Schocked", while the animator parameter is still ClamSchocked. I'll leave that spelling as it is but note it. A test should move a clam through Angry, then Sad, then Schocked and check that exactly one bool is true after each step.